The shared block descriptors for the outer-port toggle and its event port carry opaque names, JNM.hi and JNM.hj. Every block that uses them reads as guesswork. They should carry names that say what they are, so the port toggling logic is readable and maintainable.

In OnPropertyChanged this block checks whether the changed property's descriptor is JNM.hi. If it is, the block sets eventPort to JNM.hj when the bool value is true and to null otherwise, then calls UpdatePorts. GetBaseProperties also looks up JNM.hi by identifier. Going by how they are used, hi is the flag for using an outer port, and hj is the trigger or execute port that replaces data-driven execution. So I am renaming them UseOuterPort and ExecuteReplacement. Behavior stays identical: same descriptors, same comparisons, same ternary.

This is a rename, not a wrapper or alias. Every consumer has to switch together: the runtime blocks calling GetPort, the design-time constructors calling SetPropertyValue, and the port-ordering code in the constant block. I will still check other references in the project. A test should confirm that toggling the property still adds and removes the event port, and that runtime triggering still depends on that port being present.